In the attestation statement verification, the local variable `verifiedPKey` holds the key that will check the signature, before any check has run. The name suggests the key is already verified, which misleads readers. It should be renamed to describe its role. The sibling attestation verifier with the same pattern should be renamed the same way, with no change in behaviour.

Today the verify method builds the signed data from the encoded authenticator data plus the client data hash. It then picks a key: if `AttestationCertificate` is set, it parses the certificate's public key as an EC key through `EccKey.FromKeyFormat`; otherwise it falls back to the credential key `pkey` for self attestation. It then calls `VerifySignature` on that key. The variable is named `verifiedPKey`, but nothing about the key has been verified at that point. It is the key that does the verifying. I'm renaming it to `verifyingKey` so the name matches its role.

This is a pure rename. The branching, the EC parsing and the early `return false` all stay the same. The other attestation verifier carries the same variable and pattern, so I'm renaming it there too to keep the two consistent. Existing verification tests should keep passing unchanged. They still need to cover both the certificate path and the self-attestation path.